In the battery trend view, cells that have no real readings are still drawn as series. Their lists hold only the default cell value and empty (minimum) timestamps, so the chart fills with placeholder lines. Moving the trend cursor over a resistance or conductance point can also show the wrong string average and deviation, or fail with an index error, when some tests lack readings for the selected cell. Only cells with real data should be plotted, and the cursor should show the average of the test the highlighted point belongs to.

Both series-building loops, one over vrijemeVoltage and sviNAponi and one over allTime and allValues, add a series whenever the value list is non-empty. The lists appear to be padded per test, so a cell that was never measured still has entries: values equal to Settings2.Default.DefaultCellValue and times equal to DateTime.MinValue. A Count check can't tell those apart from real data. I will plot a cell only when at least one value differs from the default and at least one timestamp differs from DateTime.MinValue. Requiring both drops lists that are pure padding in either dimension.

The cursor handler for resistance and conductance reads TestAverageValues[trendCursor.GetCurrentIndex()]. That index is the position of the point within the cursor's plot. It is not the test number. When a test is missing a reading for the cell (a NaN value) the two drift apart, so the label shows another test's average. If the plot index goes past the end of TestAverageValues, the lookup throws. I need to turn the cursor position back into a test index using the data itself, not the plot.

So I will add a small lookup over VariableValueTime and VariableValues. It takes the current cell number from k.XValue and treats it as 1-based, which still needs a look. For each test it checks that both lists reach that cell and that the value there is not NaN. It then checks that the converted timestamp equals the cursor's XPosition, and returns the first test that matches, or -1. I could instead keep a mapping from plot index to test index while building the plot, but that means touching the plotting code and keeping two structures in sync. Matching on the timestamp uses data that is already there. Exact double equality is a concern. I expect it to hold because the cursor snaps to plotted points whose X came from the same conversion. If it fails, the result is simply "no match".

When no test matches, or the index is outside TestAverageValues, the resistance and conductance cases stop before touching the average labels. The value, deviation and date labels still update. The string average and average deviation keep their previous text rather than showing a wrong number or throwing. The lookup's double parameter is the cursor X, but the cell number comes from the k field, so k must be current whenever the cursor moves. I should confirm that where k is set.

Tests should cover several cases. A cell whose lists contain only default values or only minimum timestamps must produce no series. For a cell with a NaN reading in an early test, the cursor on a later point must show that later test's average. A cursor position that matches no test must leave the average labels unchanged and must not throw.